The UI test classes each keep a private copy of the same setup code. One copy starts the main window with its first document holding given text, and another makes a fresh temporary folder. The copies can drift apart. The shared UI test helper module should offer this setup once so that every test class uses the same version.

Today CommandTests and DialogTests each define a private StartWith(Text) that is identical in both classes. It calls Ui.QuietSettings and Ui.StartMain, puts Text into the active document's txtEdit, and selects (0, 0) so the caret sits at the start. CommandTests also has a private NewFolder that creates a directory with a random name under the temp path. The Ui module already holds StartMain, ActiveDocument, QuietSettings, WhenShown and other helpers, so these two belong there with it.

I will move both functions into Ui unchanged. Inside the module they call QuietSettings, StartMain and ActiveDocument directly instead of through Ui. Then I delete the private copies and point every call site in both test classes to Ui.StartWith and Ui.NewFolder. Any other test file with its own copy probably needs the same edit. Behaviour does not change, so the existing tests pin it down. They should still pass when they call the shared versions.